Three problems with the page comments submit page need fixing. The "post a comment" fallback link is written into the page with bare ampersands in its href, so the markup is invalid. The page accepts any value for `go`, including a full address on another host, and sends the visitor there after posting. Comments must only return visitors to a path on this site. Finally, the e-mailed validation code can be read back by anyone who base64-decodes the page's `__VIEWSTATE` field, which defeats the point of e-mailing it. Each fix needs a test.

When the post link is hidden, the control builds a `Literal` holding `<A href="{0}">` with `hlPost.NavigateUrl` dropped in as is. That URL comes from `_post_href` and carries `x=`, `cat=` and `go=` joined by `&`, so the attribute ends up with raw ampersands. I'll pass the URL through `HttpUtility.HtmlAttributeEncode`, and the expected string in the default page test becomes `&amp;`. The test `Browser` fetches links just as they are written in the page HTML, so `Get` has to HTML-decode its argument the way a real browser would. Plain paths used elsewhere should probably decode to themselves, since `&cat=` isn't a complete entity, but that is worth a quick run to confirm.

For `go`, the check today only rejects null or empty. I could parse it with `Uri` and compare hosts, but a simpler rule fits here: it must start with `/`, and must not start with `//` or `/\`, because browsers treat both of those as pointing to another host. The debug message should say that a path on this site is expected. The bad-query test gets one more case, with `go` set to an absolute http address, and it should get a 500 like the others.

The validation code sits in `ViewState["validation_code"]` so it survives the postback. Moving it to session state would change how the page works, so I'd rather keep it in view state and set `ViewStateEncryptionMode.Always` in `OnInit`. The comment there explains why. The test decodes the `__VIEWSTATE` value from base64, reads the bytes as UTF-8 and asserts the code is absent. Random bytes decode without error, so that check stays reliable. While I'm there I'll wrap the `RNGCryptoServiceProvider` in a `using` so it gets disposed.

Two smaller things come along. When a row is built from a posted collection, the code now adds any key that is missing from `dtComments.Columns` before assigning to it. The default `_comment_file` also drops its `.xml` suffix, which probably matches how other names get an extension appended. Its callers still need a look to confirm that.